A ship that is disabled and then enabled again, for example when it is reused, no longer reacts properly when it sinks: its drown handling and ragdoll activation never run. Every enable should leave the ship fully wired, with each drown reaction firing exactly once, however many times it has been toggled.

Right now `Start` adds `HandleDrown` and `ActivateRagdolls` to `ShipDrowning`, and `OnDisable` removes them. The comment on `OnDisable` assumes `Start` runs again after a re-enable. It doesn't: Unity calls `Start` only once per object. So the first disable strips both handlers, and nothing adds them back. A re-enabled ship that drowns then skips its own sinking and ragdoll logic. I'll move the two subscriptions into a new `OnEnable` so they mirror `OnDisable` exactly, and correct that comment.

`OnEnable` runs before `Start`, so the handlers get attached before `Start` sets things like `partsSinkSpeed` and `shipSinkSpeed`. That is probably fine, because nothing invokes them until the ship actually drowns, but it's worth a check. A login-status view has the same `Start`/`OnDisable` mismatch and gets the same fix. Other components using that pattern are worth a look too. A test should enable, disable and re-enable a ship, trigger drowning, and assert that each handler runs exactly once.